On the options page, choosing a server and pressing move up or move down should reorder the server list and save it to Servers.txt. The server we are connected to must stay marked as current after the swap. Choosing a channel from the toolbar's channel drop-down should make it the target for searches and join it if we are not already in it. These flows, along with sending a console command, recalling it with the Up key, and finding text in the log, have no end-to-end tests against a fake IRC server. They can regress unnoticed.

In the code as it stands, the move buttons for servers and channels and the channel drop-down probably have no handlers behind them, so I am adding them to Panel. Move_Server swaps the selected entry with its neighbour and checks the new position against UBound(Server_Array) - 1, which suggests the array keeps one spare slot at the end; I still need to confirm that. If CurrentServerIndex pointed at either swapped entry, it follows that entry. Then Init_ServerList(True) rebuilds and saves the list, and the moved row is selected again. Move_Channel does the same for channels but relies on Init_ChannelList to find the current channel again by name, so it does not touch an index. The drop-down handler sets CurrentChannelIndex and CurrentChannel from the clicked item. It sends "join" only when the channel is not already in Channel_Joined_Array; otherwise it just updates the button text.

The main risk in Move_Server is the index bookkeeping. If I swapped the array and left CurrentServerIndex alone, the panel would silently treat a different server as the one it is connected to. The test needs to pin that down without depending on which slot the fake server ends up in after Init_ServerList reads the file. I write two servers, the fake one and localhost:1, select whichever is current, and compute Moved as 1 - CurrentServerIndex. If the current server is at index 0 I press move down, otherwise move up. Then I assert two things: CurrentServerIndex equals Moved, and line Moved of Servers.txt is "127.0.0.1:" plus the port. That checks both the index tracking and that the reorder was saved. In the same session I write two channels and click the second drop-down item. Since #evvibex2 has not been joined, the fake server should receive "join #evvibex2".

For the console I want a separate test. It types VERSION, presses the send button, and waits for the server to see exactly that text. The text box should then be empty. Calling Console_typetext_KeyDown with Keys.Up should bring VERSION back, which covers command history without simulating real key input.

The existing log test already opens the log panel and clears it, so I extend it before the clear. Typing "connecting" into TextBox_FindLog and pressing Button_FindLog should select row 1 of ListView_log. That row position depends on the order of early log entries in this scenario, so the assertion may need revisiting if that startup logging changes. Handlers and private methods are reached through CallPrivate and PerformClick, as the other tests here already do.